The call-number announcer and the pickup-notice sender sometimes stop working until the POS is restarted. If one queued item throws while it is being spoken or sent, every later number goes unannounced. A number queued just as the worker finishes can also be left in the queue with nothing to process it. Separately, stopping and quickly restarting the automatic UI refresh can leave two refresh loops running at once. I want each queue to keep draining after a single bad item, no queued item to be stranded, and at most one refresh loop alive after any stop/start sequence.

Both background workers use the same shape today. They loop while the queue's Count is above zero, call TryDequeue inside the loop, handle the item, sleep, and after the loop clear the running flag (_isRunCallNum or _isRunTakeNotice) under its lock. Nothing inside the loop catches exceptions. If playing a sound, building a message or sending a notice throws, the task ends before it reaches the flag reset. The flag then stays true, so later callers probably see a worker as "running" and never start another one, and the queue grows with no consumer. The result of TryDequeue is also ignored. If it ever returns false, callNumData is null and the next member access throws, which leads to the same stuck state.

I'll put TryDequeue in the loop condition so the loop only runs when an item was really taken, and wrap the body for each item in a try/catch that writes to _gLog. The catch sits inside the loop and before the sleep. A failed item is logged and skipped, the pacing pause still happens, and the worker goes on to the next item. I'm deliberately not wrapping the whole task. That would still drop everything behind the failing item, even if it reset the flag.

The second hole is a race at the end of the loop. The loop can see an empty queue and exit. A producer then enqueues, sees the flag still true and returns without starting a worker. Only after that does the worker clear the flag, and the item sits there. After clearing the flag I'll check the queue again and call RunCallNum or RunTakeNotice if anything is left. This relies on those entry points checking and setting the flag under the same lock, so a restart racing with a producer's own start still yields one worker. I need to confirm that in RunCallNum and RunTakeNotice before relying on it. Restarting through the normal entry point seems better than holding the lock across the whole dequeue-and-exit check, which would block producers.

For the auto-refresh, the stop method sets _stopAutoRefreshUI and clears isRunAutoRefreshUI. The running loop checks only _stopAutoRefreshUI. Whatever restarts the refresh probably clears that stop flag again. If that happens before the old loop's next check, the old loop never notices it was stopped, and the new call to AutoRefreshUI starts a second loop because isRunAutoRefreshUI is already false. A boolean can't tell "stopped and restarted" apart from "never stopped". So I'll add a generation counter. The stop method increments it under _autoRefreshLockHelper. AutoRefreshUI captures it under the same lock when it claims the run, and both the check at task start and the check in the loop exit when the stop flag is set or the captured generation no longer matches. Each stop then ends exactly the loops that existed before it.

Edge cases: an item that throws still takes its full delay, which is acceptable pacing. The take-notice dedupe key is recorded only on success, so a notice that fails inside the new catch is still retried when the order is sent again. A stop with no loop running just bumps the counter, which is harmless.

Tests should cover these cases. A queue whose first item throws still processes the following items, and the running flag ends up false. An item enqueued at the moment the worker exits is still processed. Stop followed immediately by start leaves exactly one refresh loop ticking.